After a level, the debrief credits the earned coins to the player's balance, but the soft-currency balance shown in the top bar does not display the new total. The top bar should show the updated balance, both on the debrief and on the world map afterward.

Today the test checks only the stored value. ClientHandler.Instance.Currency.CurrentCurrency.SoftCurrency is asserted to equal coins plus result.AmountOfSoftCurrency. Nothing checks what the player actually sees. UIMainUINotifier never writes to currencyLabel. So the label probably keeps whatever it had, or shows nothing. The fix has UIMainUINotifier subscribe to Currency.OnCurrencyUpdate in Start and also render the current value right away. Without that immediate render, a freshly loaded scene would show a stale label until the next update arrives. OnDestroy unsubscribes, guarded by a null check on ClientHandler.Instance because the handler may already be gone at teardown. In the test scene builder, TopBar moves onto the root ui object for both the main menu and the game scene. I'm not sure yet whether that placement is what lets the test's "show" output include the label even when the game panel is hidden; that still needs a look.

The test should pin down the rendered text. It expects "SoftCurrency: " plus the new total formatted with N0 in the debrief output, and it expects the same string after clicking ButtonRight back to MenuMain. The test's comment says the balance counts up as the coins fly to it. That is why the assertion runs only after the debrief has finished, and again on the world map. A mid-animation value would not match.